When the generator writes insert or update scripts for a table that has NULL cells, those cells do not come out as SQL null. A nullable text column probably becomes '' and a nullable int column probably leaves a gap that breaks the statement. Running the script back then fails or stores the wrong data. NULL cells should be written as null in both the insert script and the update script. Tests should cover this.

The record generators build each value from the cell's text. They double any apostrophes and wrap the value in quotes unless the column's dataType is exactly "int" or "money". Nothing checks for DBNull. A NULL cell probably turns into an empty string, so a Note column becomes '' and a Qty column becomes nothing at all. The insert path and the update path have this logic in two separate places, so both need the same fix. The update path also builds the where clause from key columns, and it should get the same null value. The simplest fix is to let the existing quoting run, then set valueStr to null whenever CurrentRow[columnName] is DBNull.Value. That avoids reworking the int/money branch.

This test fixture's Prepare only inserts fully filled rows into t_order, so nothing exercises the NULL case. I'm adding a second row with NULL Qty and Note and a real Price, and I'm updating the doc comment to match. The test file should then assert the insert script contains "values (null,2,'3.50',null)" and the update script contains "set Note=null,Price='3.50',Qty=null where OrderId=2". Those two assertions check the NULL handling for both a quoted column and an unquoted one.